In the account type data access code, the methods that insert, update and delete an account type return their connection to the pool only when the stored procedure call succeeds. When the call throws, for example on a SQL error or a failed Id parse after insert, the connection is never closed. Under repeated failures this can drain the pool. The connection should be released on every path, and errors should still reach the caller unchanged.

Each of the three write methods gets a connection, builds storedParams and calls SqlHelper.ExecuteNonQuery, then calls ConnectionPool.ConnectionPool.Close(connection) as a plain statement afterward. On insert there is also int.Parse on the output parameter storedParams[4].Value. If ExecuteNonQuery or that parse throws, control skips the Close call. The comments say failures should propagate, so catching and swallowing is wrong. Close just has to run whatever happens.

I'll wrap the execute step, and for insert the Id assignment too, in try with Close in a finally block. I'm not switching to using, because connections go back through ConnectionPool.Close, not Dispose, and Dispose may not do the same thing. On insert, return accountTypeInfo stays after the finally, so the success path behaves as before. The null-when-no-connection branch is untouched. Other read methods in this class probably need the same check. A test should make ExecuteNonQuery throw and assert that the exception reaches the caller and that Close was still called, and that a good insert still sets Id from the output parameter.